Editing a support label in the project settings changes the list on screen while I type, before anything is saved. When I rename a label to the name of another label, the save is refused as a duplicate. But if I then cancel, the list still shows the refused name, even though the stored label keeps its old name. The list should show the stored names until an edit is actually saved. The duplicate-name check should keep working, and a rename that is saved should appear both in the list and in storage.

Right now EditSupportLabelCommandExecute sets CurrentSupportLabelModel to the clicked entry itself, which comes through as an object cast with `as`. The form is bound to that model, so every keystroke writes straight into the SupportLabelModels entry. The save path's duplicate check relies on this. It counts the entries whose Name equals the current name and refuses only above one, because the edited label always matches itself once. So after a refused save and a cancel, the entry is left with the rejected name. Nothing restores it, which is why the list no longer matches what is stored.

I want the form to work on a copy. EditSupportLabelCommandExecute should build a new SupportLabelModel that carries ID, Index, Name, Description, NeededInformnation, Responsible, PathToImage, CurrentProjectId and Project. A null or non-SupportLabelModel argument should still yield null, as the doc comment says. Another option would be to remember the original values and roll them back on cancel, but a copy keeps the list untouched without that bookkeeping. The Project reference is copied as it is, which is fine because the form only edits scalar fields. Once the current model is no longer a list entry, the duplicate check must change. It should skip the entry with the same ID and refuse when any other entry matches, so zero is the limit and one match is enough to refuse. I still need to check that the save path puts the copy's values back into the list, since the list should show a saved rename.

A test should rename the first label to an existing name, save, and expect the "exist yet" error. It should then cancel and see the original names in the list. After that it should rename to a fresh name, save, and confirm that both the list and the stored labels show the new name.